The in-game menu has no end-to-end coverage in the match tests. Nothing checks that toggling player names and direction arrows works, that opening the menu pauses the turn timer and closing the audio panel resumes it, that a changed music volume reaches the server, or that quitting records the home player as the one who quit. A regression in any of these would go unnoticed.

The existing match tests cover turn flow and timer completion, but none drive the InGameMenu. I want one solo-game test against a running Server, using the StartSolo helper with its own id, that calls the menu handlers directly the way a button press would. Going through the handlers rather than setting state by hand is the point: it exercises the real wiring between the menu, Game.turnTimerControl and Scene.musicManager. The names toggle should turn Game.playerNamesShown off. For the arrows, I check that either directionArrowToAway or directionArrowToHome is active, because which one shows probably depends on the current direction. A second toggle should hide both.

Opening the menu should pause the timer. Opening the audio sub-panel should show miniMenuSoundPanel. I then set musicSource.volume to 0.25 and leave the panel through its back button, which should unpause. That exit probably sends settings to the server, so I wait with Harness.UntilAnswered before quitting. The quit path runs menu, quit, then confirm, then waits for menu 1 and a final answer. Under lock on server.State, the single account's Mvl should be 0.25 to three places, and QuitBy should equal HomeId.